Three UI test classes each carry their own copy of the setup that keeps Windows Forms from installing its synchronization context on the test thread. The copies have drifted: only one of them puts the thread's original context back afterwards. All three should share one setup that always restores both the AutoInstall setting and the original context.

Today DataSourceTabTests, ScenarioRuleTests and ScheduleTests each turn off WindowsFormsSynchronizationContext.AutoInstall in their constructor and put the old value back in Dispose. Only DataSourceTabTests also saves SynchronizationContext.Current and sets it again afterwards. The other two restore only the flag. If a form installed a context anyway, it could stay on the thread and reach the next test in the "UI" collection. The reason for all of this is the same in each class. A server call made from the test thread would otherwise wait on a context owned by that same thread, so under Mono the test deadlocks.

I'll add an abstract base, FormsOnTestThread, next to the main-window helper in this file, and make the three classes derive from it instead of IDisposable. Its constructor turns AutoInstall off. Its Dispose restores both the flag and the saved context, so every class gets the fuller behaviour. Both values are captured in field initializers, which run before the constructor changes the flag. A base class fits better than a helper each test has to call, because xunit builds and disposes a fresh instance per test. None of the three classes needs other teardown of its own, so the shared Dispose can stay non-virtual for now. A test should check that after Dispose, AutoInstall and SynchronizationContext.Current are the same as they were before the test ran, even when a form was shown during it.